Two gaps in the cost logic need closing. First, when a cost reset runs without explicit dates, it should take its window from the settings row. If the settings give no fixed start but a number of months, the reset should cover that many months back, so that receipts dated just before the current month still feed the recomputed average. Second, when a receipt is deleted with the fourth argument of fun_Cost_MobileWeighted set to True, the average should still fall back, and the receipt's rows in TBBCostAvg should be marked with C13='Y' rather than left unmarked. Both need regression tests.

Today fun_Cost_Reset accepts a start and end date. When both are blank, it reads TBA001, and the test already shows that a missing settings row makes it refuse the run. What I need to pin down is the case where TBA001 exists, C116 is blank and C745 holds a month count such as '12'. The reset should then work over the last twelve months instead of just the explicit December window. With the explicit 2026/12/01–2026/12/31 window, R3 is left out and the existing assertions (111 in C08, 80 in C07, 50 for Y1) stay as they are. With the rolling window, R3 has to count, and the average for X1 has to move to the higher value of 240.67.

I am moving R3 from 2026/11/01 to 2026/11/20. It then sits just before the explicit window, which is what I want, and its 500 cost clearly pulls the average up once the rolling window takes it in. The existing explicit-window assertions do not depend on where in November R3 falls, since it is excluded either way. I need to check that R3's move does not change any other figure those assertions rely on.

For the second gap, the delete path ("D") of fun_Cost_MobileWeighted takes a boolean that the test currently passes as False. When that flag is True, deleting R1 should still return the average to 80. It should also leave exactly four TBBCostAvg rows for C03='1' and C04='R1' with C13='Y', which is probably a void or deleted marker. I am making the test pass True, so the flag's effect is actually exercised. Whether the False path should stop marking rows is not something this test decides, so I leave that path alone. The "X" operation code must still be rejected with the same message.

The test should pin down three things. The reset's rolling window comes from the settings when no dates are passed. The resulting X1 average is 240.67 after rounding to two decimals. The delete with the flag on marks all four of R1's rows. The final check, that the run is refused without a settings row, has to stay after the new reset call, so that it still exercises the case with no settings row.